The search and filter user control is hard to read because its locals have meaningless names such as `s0`, `aaa` and `promenna`. Some of them are computed and never used, and several expressions call `ToString()` on values that are already strings. Anyone changing how search queries are built, or how the control decides whether to transfer to the section page, has to work out what each variable means. The control should read clearly, with descriptive names and no dead code, while searching, section filtering and price filtering keep working exactly as they do today.

The control uses a few short-lived locals. In `Page_Load`, `s0` holds the name of the page's base type and drives a switch that starts with `"Default"`. The search handler reads `CheckBox1.Checked` into `aaa` and the escaped text of `TBSearch` into `promenna`, then appends clauses to the page's `sqlcmd`. The section dropdown branches and the two price handlers each compute `s0` as the last 10 characters of `Request.Url.LocalPath`, lowercased. The price handlers compare that value with `"sekce.aspx"`. In both dropdown branches, `s0` appears to be assigned and never read before `Server.Transfer`.

Nothing here is broken in behaviour. The problem is readability. One name, `s0`, means a page class in one place and a file name in another. The other names say nothing about their purpose. I want each name to describe its value: `pageClass` for the base type name, `usesection` for the checkbox meaning "restrict to the current section", `searchstr` for the escaped search text, and `pageName` for the trailing file name of the URL. `Type.Name` and `Uri.LocalPath` already return strings, so the `.ToString()` calls add nothing and can go. The `.ToString()` calls on `idSection` stay, because those convert an int.

I could extract the repeated trailing-path expression into a helper, or cache the session's `Uzivatel` cast. Either would reduce repetition. Both would also touch more lines and widen what a reviewer has to check. I am keeping this to renames and dead-local removal, so each handler still reads the same way line for line and the change is easy to verify by eye. Larger restructuring can come later.

Dropping the unused `s0` in the two dropdown branches is the one spot that is not purely cosmetic. That expression calls `Substring(Length - 10, 10)`, which throws if the local path is shorter than 10 characters. Before, such a request would fail before reaching `Server.Transfer`. Afterwards, it goes straight to the transfer. I need to confirm that `s0` is really not read anywhere later in those branches, and I consider this difference acceptable. The price handlers keep the same expression under the name `pageName`, so their behaviour, including in that case, is unchanged. The generated SQL text is also unchanged: the same fragments are concatenated in the same order, only with renamed variables.

These are all method-local variables, so no other file should need to change. The new names do not collide with anything in their scopes. Each price handler declares its own `pageName`, and `pageClass` lives only in `Page_Load`. I will still build the project to make sure no remaining `s0` reference is left behind in a branch I did not edit.

A test should show that nothing observable moved. With the checkbox unchecked and empty search text, `sqlcmd` should be just the base select. With the checkbox checked, it should gain the `idsekce` clause with the session's section. With non-empty text, it should gain the `name like` / `popis like` clause, with single quotes doubled. Each price handler should transfer with operation 6 when a value is entered and with 668 or 669 when it is empty, and only when the current page is not `sekce.aspx`. The dropdown branches should still transfer with operation 666 or 6 and set `filternasekci` as before.